In the View changes dialog, "Undo selected changes" does not undo only what the user picked. The check column next to each change cannot be ticked or cleared, and rows appear to start selected, so one undo throws away every pending change, including ones on tabs the user only glanced at. Users need to tick just the rows they want to drop: undo those, keep everything else (other definitions and pure values alike), and then submit the rest. This matters because a single wrong definition should not cost an afternoon of entered data.

Today the grids in the view-changes tabs style column 1, the check column, with ControlType.Static, centred on the control background colour. A static cell only shows a value and cannot be toggled, so the user has no way to say which rows to undo. In the same code, mybSelectAll starts out true. My reading is that this makes each tab mark all its rows as selected when it fills, so "Undo selected changes" ends up acting on everything shown, not on a choice the user made.

There are two causes that work together. The check column can't take input, and the default selection is "all". Fixing only one leaves the dialog broken. Check boxes that start ticked would undo everything unless the user clears each row by hand. A default of unselected with static cells would leave nothing to undo at all.

I thought about keeping the static style and toggling the value from a click handler. But the grid already has ControlType.CheckBox, which gives the right look and mouse behaviour for free. So I'll switch the style range on column 1 to CheckBox in both places that build it, and keep the centring and interior brush. I'll also set mybSelectAll to false so rows start unchecked. I'm leaving mybUnSelectAll and mybShow as they are. I still need to look at how the undo path reads the check cells to confirm it uses the cell value that a CheckBox control writes. That looks likely, because it already reads column 1.

The risky edge case is the lazily filled tab. The Pure tab fills its grid only when it is shown. So just visiting it must not check its rows, or the undo would quietly drop pure values the user never ticked. With rows starting unchecked, visiting a tab is harmless. A second case is undoing one definition while another, saved in the same session, has to survive. The undo must act on exactly one row, not on every row of the same kind.

The test has to drive the grid the way a user does. Setting the cell value directly would skip the CheckBox control's own toggle logic, which is the very thing I'm changing. So I'll add a small ClickCell helper. It asks the GridControl for the cell's rectangle through its non-public CellRect, then calls OnMouseDown and OnMouseUp at the centre with a left-button MouseEventArgs. That needs System.Drawing for Rectangle. I'll find the MYTC row by its text through the existing Rows helper, so the test doesn't rely on a fixed row number.

The test will set up a mixed session. It enters a pure value of 647.1 for WATER on the Pure node's Edit tab and saves it. It then defines MYTC and MYTB as scalar pure properties and saves those. In View changes it visits the Pure tab and returns to General, ticks only MYTC, and undoes the selected changes. Then it submits. It should pin down that no message boxes come up, that MYTC is gone, that MYTB still exists, and that exactly one stored pure value remains for WATER, equal to 647.1. Together these show that only the ticked row was undone and that visiting the Pure tab did not select its row.